When an import hits a seller name the sync store doesn't know, the user picks the matching seller in a dialog. That choice is not remembered, so the same name is asked again on every later import. The choice should be kept. Separately, the writes to the company's GP database should run inside a transaction, so a failure can roll them back.

The seller lookup works like this today. When no `commercialEntity` matches, `BeginCreationEntity` opens the dialog and returns the chosen seller, or null if the user cancels. Only its `Id_GPCom` is used, though, and the entity never reaches `syncService.Vendeurs`, so the next lookup by `Nom_Zenremex` misses again. I'll add the returned entity to `Vendeurs` when it is not null. A cancelled dialog then stores nothing and still yields 0. The redirection branch stays as it is. This way the sync store's own persistence does the work, with no separate cache to keep in step. I still need to check that `SaveChanges` and the commit on `syncService` run later in this flow, so the new row is actually written.

Right after `gpDatabaseService` is rebuilt for `societe.GPAccess`, no transaction is begun. So the rollback in the error path probably has nothing to undo. I'll begin one at that point. I must also confirm that the matching commit runs after the GP writes.

A test should run an import where the dialog picks a seller, then check that a second lookup for that name finds a `Vendeurs` row with the same `Id_GPCom`.